Relative "since" values such as "1.5d" or "24h" are read using the server's current culture. On a machine whose locale uses a comma as the decimal separator, "1.5d" is misread or rejected. These values should parse the same way on every host, with a dot as the decimal separator.

Right now the since-parsing helper trims and lowercases the input. If it ends in "h" or "d", it hands the rest to double.TryParse with no culture argument, so the current thread culture decides what "1.5" means. Under a comma-decimal culture this either fails or treats the dot as a group separator. Then a fractional relative window quietly becomes something else, or drops through to DateTime.TryParse. The inputs are API strings and the comment documents "1.5d", so the invariant culture is the right contract. Setting the thread culture globally would be wider and more fragile.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both the hour and the day parse. The same fix belongs in the duration parser in the source-monitoring parsing code and in the CONFIDENCE parse in the triage service, whose comment also needs updating. I'm leaving the DateTime.TryParse fallback alone. A test should run under a comma-decimal culture such as de-DE and assert that "1.5d" gives about 36 hours back, and that "1,5d" does not parse as a number.